In `DersSaatKurali.Aralik`, the parameter names `lc1`/`lc2` and the tuple element name `BitisAralikUpper` are cryptic and misleading. The second returned value is the last allowed start hour, not an end or upper range bound, so callers misread it. The names should plainly describe the first and last hour of the window and the last start hour. Behavior must not change.

`Aralik` takes a window from `lc1` to `lc2`, computes `pencere` as `lc2 - lc1 + 1`, and returns a pair of start hours. The existing comment already says both bounds are start hours: for window 1..8, width 3 and block 2, `IlkSaatler` gives 1..2. Even so, the tuple's second element is called `BitisAralikUpper`, which reads like an end hour. The `lc` prefix also says nothing, and the doc comment repeats it as "(lc1..lc2)". I rename the parameters to `ilk` and `son` and the second element to `SonBaslangicSaat`, and I update the summary so it matches. The arithmetic stays exactly the same in both `SaatYonu` branches, and the empty-window path behaves as before.

I rename rather than add another helper or convert the method to a struct because the problem is only the naming. Any caller that reads `.BitisAralikUpper` or passes named arguments `lc1:`/`lc2:` has to be updated, probably in the scheduling loops, so I'll search for those uses. Existing tests for `Aralik` should pass unchanged. A test that reads the result through `SonBaslangicSaat` for the 1..8 example would fix the new name in place.